Under Mono, a page that has no view state at all gets saved as an empty string. When that page posts back, loading the state fails because the formatter cannot read an empty payload. Both the normal and the ajax load paths should treat empty saved state as "no state" and load cleanly instead of throwing.

The page-state loader in BasePage has two paths. One is the ajax path, which reads a byte string. The other is the form path, which reads __MSPVSTATE. Each decompresses the data, runs it through UnprotectPageState, base64-encodes the resulting bytes and hands them to LosFormatter.Deserialize. When Mono saved a page that had no state, those unprotected bytes are empty, so Deserialize gets an empty string and fails. What the page actually needs back here is null, meaning there is no state.

I'll add one private static helper that takes the formatter and the unprotected bytes. It returns null when the array has length zero and otherwise deserializes as before. Both paths will call it, so the check lives in one place and can't drift between them. I only test for zero length. Null bytes or a corrupt payload still throw as they do today. A test should check that empty unprotected state loads as null on both paths, and that a normal state still round-trips.